The step view model's directive and condition handlers are hard to read because they are full of redundant casts. The ordered type list is cast to the sequence type it already has, the sort key lambda is wrapped in an explicit delegate cast, the selected item is cast to the type it already is, and the nulls passed to Create are cast to object and string. I want these cleaned up to match the rest of the code, with behaviour left unchanged.

In AddDirective, the list of directive view model types from ResourceRegistry is sorted by DisplayName, then cast to IEnumerable<IViewModelInfo>. The lambda is also wrapped in a Func<IViewModelInfo, string> cast. OrderBy with its type arguments given already returns an ordered IViewModelInfo sequence and accepts the lambda directly, so neither cast is needed. The selected item is cast to IViewModelInfo, but the prompt is a PromptSelectionViewModel<IViewModelInfo>, so SelectedItem is probably already typed that way and the cast adds nothing. That is worth confirming. Create receives null cast to object and null cast to string. In the condition handler, SelectedType.Create gets the same cast nulls.

I am removing those casts and keeping the cast of the Create result to IResourceViewModel<ConditionResource>, because Create returns something more general and the cast is a real narrowing. The one real risk is the bare nulls. If Create has overloads that take other reference types, the call could become ambiguous or bind to a different overload. I need to check the Create signatures on IViewModelInfo and on the type behind SelectedType before dropping them. If it compiles without ambiguity and binds to the same Create overload, behaviour is identical. A test should still show that the directive picker lists types sorted by display name, that the chosen one is added to Directives.Children, and that the new condition gets the display name "Visible When" and is assigned to VisibleWhen.